Lives earned during play are lost when a level is started again. A fully watched rewarded ad adds 10 lives, and the time bonus adds between 3 and 9. Both update only the in-memory count, so reloading "关卡1" shows the old number. These lives should persist across restarts like the rest of the saved progress. Obstacle spin should also be a steady rate per game second.

Both reward paths add to 按鈕.NUM2 and then stop. The ad handler does this on ShowResult.Finished, and 时间计算 adds Random.Range(3, 10). It saves its own float under "no2" but never saves the life count. After Editor.Start the count is rebuilt from whatever is stored, probably from the "A" key, so the reward disappears. I will write the new total to PlayerPrefs "A" right after each increment. Doing it at the point of change keeps skipped or failed ads from writing anything, and needs no save hook elsewhere. Separately, 障碍物旋转 multiplies by Time.deltaTime inside an InvokeRepeating callback that runs every 0.01 s. A fixed 0.01 step gives a degrees per game second. It still stops at time scale 0.

The tests need to pin this down. After the ad test, restarting 关卡1 must show the same "x10" or "x0" text. After the time test, PlayerPrefs "A" must be between 18 and 24. The failure-narration test's frame count to the "fill 0.5" state also needs adjusting, probably because timing elsewhere shifts. I should check why before settling on a number.